The in-place concatenation path for LhaArchiveEntry collections still casts struct-wrapped sources to ISiApiStruct under its old WrpValueTypes namespace. The interface is now referenced directly under PyGC everywhere else. This file needs to match so it keeps compiling and resolving the source consistently.

Right now the concat helper for ICollection<Aspose.Zip.Lha.LhaArchiveEntry> resolves the source handle in two ways. When srcPtr->Kind is 0, it takes the GCHandle target directly. For any other Kind, it casts the target to PyGC::WrpValueTypes.ISiApiStruct and reads its Target. The same cast appears in the Cpio, SevenZip, OCR, CellsGridJs and other generated helpers, and each of them now refers to the interface as PyGC::ISiApiStruct, Aspose.PyGC.ISiApiStruct or global::Aspose.PyGC.ISiApiStruct. So the interface is now referenced directly under the PyGC namespace, and the old qualified name here is probably stale or will stop resolving.

The fix only renames the type in that one cast. The Kind check, the GCHandle lookups and the self-concatenation doubling that follows stay exactly as they are. I'm changing the reference rather than adding an alias, because the sibling files reference the interface directly. Any other WrpValueTypes references in the project still need a look. A test should pass a struct-wrapped source (non-zero Kind) and check that its Target gets appended. It should also check that concatenating the list with itself still doubles it.